When a user script fails and the caller asks for an exception, the script page stays stuck afterwards: the Run button remains disabled and the cursor does not return to normal. The page should be usable again once the error is raised, whether or not the caller throws.

At the end of the run method, the warning box is shown when hasError is set. If throwException is also true, a MibeToException("UserScript") is thrown. Only after that does the code set btnRun.Enabled back to true, call Application.DoEvents, and reset Cursor to Cursors.Default. So on the throwing path that cleanup never runs, and the page is left with a disabled button and a busy cursor. I'll move the cleanup so it runs before the conditional throw and after the warning. The warning still appears before the exception, as the existing comment wants. A try/finally would also work. But the only early exit here is the explicit throw, so reordering is the smaller change.

The success path and the non-throwing error path end in the same state as before. A test should run a failing script with Run(true), confirm it throws MibeToException, and then check that the ScriptPage's btnRun is enabled and its Cursor is Cursors.Default.